Several lookup and helper methods in this base controller use throwaway local names that make the code hard to read. There are `arrr` for the tag matches, `resultsq` for the filtered employees, `c` for the course in the course-material lookup, and a parameter named `a` for the node whose label is being built. A reader has to trace each one back to its source to learn what it holds. I want these names replaced with ones that say what the value is. Nothing else should change: the JSON each endpoint returns, the filtering and the label formats must stay exactly as they are.

The tag lookup splits the already-selected names on the separator. It filters `tagsRepository.GetAll()` by a case-insensitive `Contains` on the filter, excludes the selected names, and materializes the result into `arrr` before projecting names into the JSON. The employee lookup filters active, non-anonymous employees who are not already selected. It matches with `StartsWith` on the lowercased, trimmed "Surname Name GivenName" and keeps that in `resultsq`. The course lookup holds the first course material in `c` and returns null when there is none. `GetCombinedLabelAndName` takes a `Node a`. None of these names carries meaning, and `arrr` and `resultsq` read like typos. That is the whole problem. The behaviour is fine.

I'm making this a pure rename: `tags`, `matchingEmployees`, `course` and `node`. I'm not restructuring anything, even where the code invites it. The tag query calls `filter.ToLower()` inside the predicate, and the `ToList()` before `Select` could be dropped. I'm leaving both alone, because folding them in would change query shape or evaluation and blur a change that should be trivially reviewable. The existing comments about the trailing space when GivenName is null and the JSON null for a missing course stay as written. They describe behaviour that the rename does not touch.

The edge cases I need to check are naming collisions inside each scope. `tags` must not shadow a field or another local in the tag method. `course` must not clash with `courseRepository` usage or another local. Renaming the parameter to `node` inside `GetCombinedLabelAndName` sits next to the static call `Node.IsDefaultNodeName`. C# resolves `Node` as the type and `node` as the parameter because of case, so that still compiles and behaves the same. The lambdas use `t`, `x` and `p`, which don't collide with the new names. I'm doing the same kind of cleanup in a few sibling controllers in the same pass, renaming `c`, `se` and `m` to `config`, `systemEvent` and `message`.

No new tests are needed for a rename, but the existing ones should still pass unchanged. Any test covering these endpoints should pin down the exact JSON: the tag-name array, the employee `label` including its trailing space, the course `name`/`id` or null, and the "label (name)" node format.